Uploaded positions go wrong on machines whose culture uses a comma as decimal separator: the query's LAT, LONG and other numbers carry commas, so the tracker misreads them. Random test positions made in quick succession can also repeat the same offsets. Both should behave consistently.

Right now UploadGPSData builds its query with string.Format and no format provider, so latitude, longitude, altitude, bearing and speed are written with the current culture's decimal separator. Under a culture like de-DE that gives commas, and the server expects points. The fix is to pass CultureInfo.InvariantCulture to that string.Format. Only the comment is URL-encoded, and the numbers need no encoding once they use a point. The config form's test button parses the typed values with Convert.ToDouble, which is culture-dependent too, so it needs InvariantCulture and a System.Globalization using. Otherwise "47.60621" would be misparsed under de-DE. A test should switch the thread to de-DE and check that both the test upload and the live upload send dotted numbers.

Separately, GetRandomGPSPosition creates a new Random on every call. A new Random is seeded from the clock, so calls made close together can produce identical offsets. I'll keep one static generator for all calls. Random isn't thread-safe, so I should probably check which threads call this method.